In bill grids, the cost amount column rounds to the quantity precision and shows no footer total. The other amount columns use amount precision and sum in the footer. Cost amounts should be formatted and totalled the same way, so users can read and reconcile bill totals.

Today the cost amount column is built as an XWNumberColumn whose DecimalScale comes from CarpaClient.DitDefInfo.DitQty. It sets no SummaryKind, and the comment above it says so. That makes it the odd one out. It is typed "total" with a right alignment and a large MaxValue like the other money columns, but it shows quantity decimals and leaves its footer blank. The cause is plain misconfiguration, not any deeper logic.

The fix is to bring it in line with the sibling amount columns. I'll take DecimalScale from DitDefInfo.DitTotal, set SummaryKind to ColumnSummaryKind.Sum, and rewrite the comment to match. I won't add a separate cost-decimals setting, because the other amount columns already rely on DitTotal and the goal is consistency.

The isVisible and isReadOnly parameters still exist, but I can't tell from here whether the sum behaves properly when the column is hidden. A test should check that the column's DecimalScale equals DitTotal and that its footer shows the sum of the row values.